Several private fields carry misspelled names, such as `bliner` in the Siren component and `playerBahviour` in MoneyPickupOnline. The typos make the code harder to read and search. They should be spelled correctly, and gameplay behaviour must stay the same.

In Siren, the PoliceBlinker reference is stored in a private field named `bliner`. It is filled in Awake-style setup via GetComponentInChildren with inactive children included, and its enabled flag is toggled whenever the active state changes. Nothing else is wrong, only the name. Because the field is private, renaming it to `blinker` touches just its declaration, the lookup and the toggle in the same class. It is also not marked for serialization, so no scene or prefab data should depend on the old name. The same kind of typo exists elsewhere, such as `playerBahviour` in MoneyPickupOnline, and I'll fix those in the same pass.

I'm not using a FormerlySerializedAs attribute, because that only matters for serialized fields. A private non-serialized field needs none. There is no logic change, so a test only needs to confirm the project compiles. It should also check that toggling the siren still enables and disables the blinker, and that the mission still disables and re-enables player controls.